The category import has no integration coverage for two risky cases. In the first, a spreadsheet gives new rows a blank Id column and nests a child category under a new parent, while a root category with the child's name already exists on that website. Both rows should be added, the child should sit under the new parent, and the existing root category should keep its parent and description. In the second, an "Unassign" column comes first in a file that also has a column no category property matches. The import must still fail with "Property with label Colour not found." and create nothing. Regression tests should lock in both behaviours.

This integration test class already has the pieces I need. `Save` writes rows to an xlsx file, `Run` executes an `IntegrationJob` through "DataImporter", and `Logs` formats the status and log messages for assertion failures. The two cases I want to pin down rely on the importer's row matching and header validation. I should look at the importer code to see how it resolves a blank Id and a Category1/Category2 path. I don't plan to change it here. The goal is to lock in the behaviour end to end, from spreadsheet parsing through lookup to save, so an integration test fits better than a unit test.

For the first test, the danger is that an empty Id, or a match on name alone, makes the second row update the existing root "B" category instead of creating a child under "A". Each test gets a short Guid-derived key, so names and domains don't collide with other tests against the shared database. I create a Website with its Theme and then a root Category named "B"+key with ShortDescription "Root". The file has headers Id, Website, Category1.Name, Category2.Name, Name, Short Description. Row one creates the parent "A" with a blank Id. Row two puts "B" under "A", also with a blank Id. The assertions require status "Success" with RecordsAdded of 2, exactly one category whose ParentId is the new parent and whose description is "Child", and the original root row still with a null ParentId and "Root". These also catch the importer adding the right count while overwriting the wrong row.

For the second test, the edge case is column order. A leading special column like "Unassign" should not make the importer skip or short-circuit its validation of later headers. I put "Unassign" first, then Website, Category1.Name, Name and an unknown "Colour" column. I assert status "Failure" and a log entry reading exactly "Property with label Colour not found." I also check that no category named "C"+key exists, so a failure status cannot hide a partial insert.

Nothing else needs to change. Both tests use the existing helpers, and `Logs` goes into the failure message so a wrong status is easy to diagnose. If either test fails against the current importer, that points to a real fix, and that work belongs in the importer, not in these tests.